When a read from the Elmo controller fails, the monitor thread stops polling. The serial port is left open and IsConnected still reports true, so the form never offers Connect again. Also, a "Set encoder" request queued while an earlier action is still running can be silently lost. Both need to work reliably.

Right now MainLoop does its cleanup after the while loop: it clears IsConnected, calls _elmo.Disconnect() and nulls _elmo. That only happens when _disconnectRequested ends the loop. If GetInt("PX") or a queued action throws, control goes to the catch that stores LastException, and the cleanup never runs. So I'm moving the disconnect, the null and IsConnected = false into a finally on the outer try, so both exit paths clean up the same way. Queued actions have a second problem. MainLoop runs _runOnThread and sets it to null afterwards. If the UI thread queues a new action while the first one is still running, that assignment erases it. I'll swap the field out with Interlocked.Exchange before running it, so anything queued in the meantime runs on the next pass.

The button handler also needs a change. It should read numericSetElmoEncoderValue on the UI thread and pass that value into the lambda, so the monitor thread never touches the control. The test should cover two things. First, it queues a slow action, sets the value during it, and checks that the drive ends at the typed PX. Second, it makes PX refused, then checks that Connect becomes enabled again and that _elmo is null.